A private helper in the wizard code that checks whether a navigator label with a given title already exists has a misspelled name ("Areadily"-style typo: "Aready" instead of "Already"). Rename it to the correct spelling so the code reads cleanly and is easier to search for.

The private method LabelAreadyAdded(string title) checks whether the wizard already has a navigator label whose text matches a step's title. Per its comment, it compares case-sensitively, and steps with the same title share one label. The method is called where controls are added: if no label with control.Title exists yet, a new LinkLabel is created. The only problem is the misspelling "Aready" in the name, which makes the method awkward to find and looks sloppy next to its correctly spelled summary.

I rename the method to LabelAlreadyAdded and update the call site in the control-adding loop to match. Because the method is private, only code in this class can refer to it, so these two places are probably the whole change. It's still worth a quick search of the file for any other uses of the old name. Behaviour stays exactly the same: the comparison logic and the label-creation path are untouched. No new test is needed beyond confirming the project still builds and that existing behaviour around shared labels holds.